This character base class and several skill and UI scripts refer to timer-event, camp-type and related enum members by names that do not match the current enum definitions. The project probably fails to build, and timer-driven behaviour such as corpse removal, revival and ultra-skill casting is affected. Every reference should use the members the enums actually define, with behaviour unchanged.

In this class the corpse-disappear handler and the later timer handler that returns the FSM to Idle both wait for SteinTimerEvent.Complete. The ultra-skill branch tests campType against CharacterCampType.Self. Other scripts use still more names for what seem to be the same concepts: Alarm, TimeoverCommon and Over for timer events, Hero for the player's side, OnEndFly and OnPlayActionPoint for effect-view events, and WidgetType.LabelWidget and similar. Probably each subsystem drifted from the shared enum definitions. I map each stale name to the member that means the same thing. End-of-timer becomes TimeUp, the repeating tick becomes TimeInterval, and the player's side becomes Friendly. I don't add aliases to the enums, because that would keep several spellings of one meaning around.

The risk is mapping a name to the wrong meaning. For example, if TimeUp were not the final event, the corpse tween could start too early or never start, since the unsubscribe stops any second start. Both Self and Hero collapse into Friendly, so I should check that the enum has no separate value for them. Any files still using the old names need the same fix. Tests should confirm that the corpse disappears once, that revival returns the FSM to Idle, and that the ultra skill fires for the friendly camp.